Several gameplay methods assign a value to a local variable only to read it once on the very next line. The extra names add noise without aiding clarity. The objective setup in the level objective view should read as one direct assignment, with behaviour unchanged.

In SetLevelObjective the code fetches the config from objectiveDescriptionsConfig.GetConfig(objectiveType) into a local named objectiveConfig. It then reads only progressBarIcon from it, and never touches the local again. Folding the lookup straight into the assignment to objectiveIcon.sprite removes a name that explains nothing. I am keeping a single GetConfig call, so the number of lookups stays the same. The objectiveText line, which joins the verb and goal with one space through string.Format, stays as it is.

The same single-use-local pattern shows up elsewhere, so I am applying the same inlining there too. That covers the other objective panel that sets obvjectiveIcon, the power-up CleanUp tween, the level progress tier, and the story element show and hide calls. It also covers the random color and color group lookups.

A null result from GetConfig would still throw at the same point as before. There is no new behaviour to test. An existing test that checks the icon and text after SetLevelObjective should pass unchanged.